The exploded view can only push parts radially away from a centre point, either a chosen one or a computed one. For stacked or nested assemblies this looks wrong: parts that sit on top of each other all fly off in odd directions instead of lifting off the way they would be taken apart. I want an exploded view that mimics disassembly. The largest body stays put, and the other parts are pulled off their contacts one after another, each by its own size, carrying whatever was already pulled off them. The sequential slider should play these steps in order, and scrubbing it or the magnification should stay responsive.

Today the offset routine filters the visible parts and picks a centre: parameters.Center for the CenterPoint method, otherwise a centre derived from the parts. Each part then gets an offset pointing away from that centre. The method knows nothing about which parts touch. A small box sitting on a larger one is moved in the direction of its centroid relative to the whole, not off the face it rests on. That is why the result doesn't read as a disassembly.

I'll branch early for the Disassembly method and leave the centre-based path untouched. The new path builds a contact graph between clusters of parts. A cluster is a group of parts that share node labels, because those must move as one. I'll group them by walking each part's NodeLabels and merging any groups it already meets. The largest cluster by volume is the base and never moves.

Each stage removes the non-base clusters with the fewest contacts to the clusters still remaining. Each removed cluster is pulled along the direction of its largest-area contact, sign-corrected so it points away from the other cluster. If that contact has no direction, it falls back to the centre-to-centre vector. If it has no contact at all, it moves away from the base centre. The distance is the cluster's bounding-box extent projected on that direction, so each part clears by its own size. Whatever was carried by the removed cluster moves with it, and all of those clusters then join the list carried by the cluster it left.

A few edge cases need care. If every remaining cluster has at least two contacts, the removal rule would take a whole ring at once, so in that case only the smallest one goes. parameters.Direction restricts the axes through a mask. If masking leaves a zero vector, the cluster simply isn't moved in that stage, but it still leaves the remaining set so the loop terminates. A tolerance of zero means a default derived from the parts' bounding boxes.

Building the contact graph is far more expensive than the centre-based math, and the view is re-applied whenever the user drags the scale factor or magnification. So I'll cache the staged offsets. The cache is keyed by direction, tolerance, the ordinally sorted part names and a part state fingerprint from the mesh. Scale factor and the Sequential flag only select how far through the stages to go, and magnification multiplies the result by Magnification minus one, so none of them invalidate the cache. Storing the cache on the controller means a field next to the other exploded-view state. The graph, cluster, interface, staged-offset and cache types live elsewhere and still need writing. The Disassembly value in ExplodedViewMethodEnum, and the Direction and Tolerance parameters, probably need adding or a check.

The test should import three stacked boxes through gmsh. The base is 2 by 2 by 1, a 1 by 1 by 1 box sits on it, and a 0.5 cube sits on that. I'll apply the view sequentially with magnification 2. At scale factor 0.5 the base has no offset, the middle box stays at zero, and the top box is up by 0.5, which is its own height for the first stage. At scale factor 1 the middle box is up by 1 and the top by 1.5, which shows it is carried along. To support this, I'll generalise the existing brep test helper to accept a name and geometry text.